The generic role skill no longer builds against the rest of the skill code. Its cooldown-from-attack-speed logic still uses an older scale-type enum and older speed property names. Its calls to the shared prop, play-sound and helper routines are written as if those routines were inherited, and that no longer holds. When a skill ties its cooldown to speed, it should read attack speed for skills flagged to use attack speed and cast speed for all others, the same rule the base skill uses to scale animation speed. The file should compile, and behaviour should otherwise stay as it is.

In `Update`, when `_atkSpdAsCd` is set and the skill has a role, the code picks a role speed property and reads it from the role's data. It caps that value with the skill's `atkSpdMin` run prop (the name reads like a minimum but is used as the cap, which is unclear). It then writes `1 / min(speed, cap)` into the base `cd`. To pick the property it compares `_aniScaleType` with `eSkillPropScaleType.baseProp` and falls back to `eRolePropType.atkSpdSk`. The base class's `calculateSkillSpd` now treats `_aniScaleType` as an `eRoleSkill_AniScaleType`, compares it with `use_atkSpd`, and uses `eRolePropType.castSpd` otherwise. So this file compares against the wrong enum and names a speed property the base no longer pairs with, and it drifts from the rule the animation scaling uses.

The other problem is how helpers are reached. `getProp`, `getPropInt`, `setProp` and `fmod_play` are called bare in `Update`, in the skill-usable check, in the stop check on `zCd`, in the ready phase of `coAction` (`ready_x`, `readyImpulse`), in the shout sound, and in the `repeat` read. Sibling skills are moving the same calls to `Ex.getProp`, `Ex.getPropInt`, `Ex.abs` and `Ex.randGet`, and the base file drops some `using` lines. The bare names probably no longer resolve here, so each call needs the `Ex.` prefix. `CommonCode.Ex.min` and `CommonCode.Ex.max` are already fully qualified and stay as they are.

I could bring back the removed imports or add forwarding wrappers on `Game_RoleSkill` so the bare calls keep working. That would leave this file out of step with its siblings and hide where the helpers actually live. Explicit `Ex.` calls match the pattern the other skills now follow. For the speed choice I mirror `calculateSkillSpd` exactly: `use_atkSpd` maps to `atkSpd` and everything else maps to `castSpd`. Deriving the cooldown and the animation scale from different properties would be a quiet bug.

Behaviour has to stay the same apart from the enum mapping. `disableActionSkill` still blocks every skill except `_role.rBaseSkill` above 0.5. The `zCd <= 0` stop still calls `_role.actionStop(this)`. `readyImpulse` is still clamped to at least 0.1 s with `CommonCode.Ex.max`. The repeat count is still read as an int before the `repeatTimes > 0` branch. None of these conditions or constants change. I need to make sure the `Ex` here resolves to the same helper class the sibling skills use and not to `CommonCode.Ex`, since both names appear in this file.

Other parts of the skill code still need a look for the same renames. That covers leftover uses of `eSkillPropScaleType`, `atkSpdSk`, the old `normalAtk` value, and bare helper calls in other `Game_RoleSkill` subclasses. Serialized skill assets that stored the old scale-type value also need checking, because if the numeric values differ the assets may deserialize to the wrong option.

A test should set up a skill with `_atkSpdAsCd` enabled. With `_aniScaleType` set to `use_atkSpd` and a role attack speed below the cap, the base `cd` should equal one over the attack speed. With any other scale type it should follow cast speed, and when the speed exceeds `atkSpdMin` the cap should win. The skill-usable check should still let the base skill through under `disableActionSkill` while blocking other skills.